The ZWaveTest test in the Pridevex.ZWave test suite is flaky. It asserts that test report events arrive in a fixed order. Other changes now raise these events on the thread pool, so they can arrive in any order. The test should check the set of reports without depending on delivery order.

The test sends a ZWaveTest with mask 0x06 and waits until five entries are in events.Tests. It then turns them into an array in arrival order and expects node IDs 2, 3, 2, 3, 0 and statuses 0, 1, 0, 1, 0. It also expects the final report, node 0, to carry GetState 1. Event delivery now happens on the thread pool, so arrival order is no longer deterministic, and an order-sensitive assertion fails at random.

I want to keep the content checks strict and give up only on ordering. Sorting by NodeId before asserting does that. Duplicate node IDs are fine because nodes 2 and 3 always pair with the same status, so ties do not change the expected sequences. After sorting, node IDs should be 0, 2, 2, 3, 3 and statuses 0, 0, 0, 1, 1. The GetState check moves to reports[0], which is the node 0 summary. The GetCommand check over all reports is unaffected. I'll add a short comment explaining why the sort is there.